The test harness only creates its scratch folder when frmMain is opened through OpenMain. Any test that uses WorkDir first, for example to write or read files there, finds the folder missing. WorkDir should always point to an existing folder, whichever helper is called first.

Right now WorkDir in the Harness module is only a path string built from the temp directory and "zalbetra-tests". The folder is made inside OpenMain, just before the ChDir into it. So the directory exists only once OpenMain has run. A test that puts input files into WorkDir, or opens another form, before that call depends on the order the tests happen to run in. I could copy the CreateDirectory call into every helper, but that is easy to miss the next time a helper is added.

I'll instead create the folder when WorkDir itself is initialised and keep the FullName of the result. Directory.CreateDirectory does nothing if the folder already exists, so repeated runs are fine. The first read of WorkDir is then enough, and OpenMain no longer needs its own call. Other helpers may still create the folder on their own; I need to check and remove those too. A test should touch WorkDir without calling OpenMain first and check that the directory exists.